Several C# methods in the SC11 classes and the msclr.interop helpers mark their bool parameters with MarshalAs(UnmanagedType.U1). These are ordinary managed methods, so the attribute does nothing and makes the signatures cluttered. Please give these bool parameters plain declarations.

Right now initGuideWin takes its enableMouseMove flag with a MarshalAs(UnmanagedType.U1) attribute, and the Dispose(bool disposing) override carries the same attribute. The sibling classes do this too: another Dispose override, the three virtual Dispose methods in msclr.interop, initBoolArray and initToolTip. MarshalAs only changes behaviour when a value crosses into native code through P/Invoke or COM. None of these methods is an extern or interop signature, so the runtime never reads the attribute. It probably comes from a one-byte bool convention that has no meaning here. I plan to remove the attribute everywhere instead of adding explanatory comments, because it is pure noise.

This does not affect overriding. Dispose overrides match on parameter type only, so the bodies and HandleProcessCorruptedStateExceptions stay the same. I still need to confirm that none of these methods is exposed to native callers, and check whether the InteropServices using directive becomes unused. A test only has to confirm that Dispose(true) and Dispose(false) behave as they did before and that the project still builds.